The locator tests carry their own copies of helpers that other test classes already have. One is a regex that finds the grid pager's postback target for page 2. The other reads a column of CONFIGURATION_TABLE for user 1. The test classes also repeat the path to files under .run/. This duplication means a markup or schema change has to be fixed in several places. The tests should share one version of each helper and behave exactly as they do now.

In LocatorTests, PageTwo runs its own regex over b.Html to pull the __doPostBack target out of the "2" pager link. A private Setting function runs a scalar SELECT against CONFIGURATION_TABLE for USERID = 1 and returns the result as a string. ConfigurationTests already has an identical query, but it is Private and returns Object. StoreTests probably already exposes a PageLink helper that takes the browser and the link text, and I still need to confirm its signature. Rather than keep a second regex that can drift from the first, PageTwo should call StoreTests.PageLink(b, "2"). For the settings, I'll make ConfigurationTests.Setting Friend and call it from the locator test. I'm not adding a new shared helper class. I'll leave it returning Object because other callers in ConfigurationTests may depend on that. The locator asserts compare against label text, so I add .ToString() at each call site.

The same cleanup applies to the repeated .run path. The Mail class gets a RunFile(name) helper, Mail.Log uses it, and OrderTests.AccountsPosted calls Mail.RunFile("accounts.log") instead of building the path by hand. None of this should change behaviour. The existing asserts, such as MSGMISSINGPARAM and MSGRESULTEMPTY matching Locator1_lblMessage and page two listing the expected stores, already pin it down. If a setting is DBNull, ToString yields an empty string, the same result as before.